After opening the energy dialog once while the energy bar is full, reopening it later when energy is no longer full still hides the buy panel. Players then cannot buy energy. The buy panel should appear whenever the bar is not full.

OpenDialog activates the dialog and branches on PlayerDataManager.isFullEnergy(). The full branch sets buyEnergyDialog inactive. The other branch only enables BuyIcon and fills the labels, and it never turns buyEnergyDialog back on. Because the dialog object is reused, a hide from an earlier full-bar opening carries over to a later opening. The comment says nothing about showing the panel in that case, and the code does not show it either.

The fix is to set the panel's visibility explicitly in both branches, so the result depends only on the current energy state and not on earlier openings. Tracking the previous state or resetting it on close would also work, but it is more fragile. Per the comment, mRefreshState 1 lets Update switch the view once the bar fills, and I am not touching that path. A test should open the dialog at full energy, then drop below full, reopen it, and expect the buy panel visible. It should also check that a fresh opening at full energy still hides the panel.